The OMP interface layer cannot flash a cold field emission gun tip. Callers need a way to see which kind of flashing the microscope advises, to start high- or low-temperature flashing, to wait for it to finish, and to be told when the advice changes or flashing completes.

The interface namespace already exposes the field emission source through IFieldEmissionSource, but only its Type. There is nothing for the periodic flashing a cold FEG tip needs, so the tip cannot be maintained from code that uses these interfaces. I am adding two interfaces for flashing, placed next to the source interface. It exposes AdvisedFlashing, typed as FegFlashingType, and two explicit start methods, StartHighTemperatureFlashing and StartLowTemperatureFlashing, rather than one method that takes the type. That keeps each call unambiguous. WaitForFlashingCompleted gives callers a blocking way to sync.

Notifications go on a separate events interface, exposed through the Events property. AdvisedFlashingChanged and FlashingCompleted follow the Action-based event style. FlashingCompleted carries a bool, probably meaning success. FegFlashingType has to exist elsewhere in the project, and I still need to check that. Implementations and any fakes will need updating. Tests should pin down that completion fires once per flash, that the wait returns after completion, and that the advice change raises the event.